In the tutorial's fire-skill step, the practice AI dies the moment it is placed, because the placeholder bodies are wide enough that it touches the player on arrival. The AI should stay alive until the player's dash actually kills it. The test should prove this, so the step teaches something.

Today the FireSkill part of the tutorial test waits for Button_Fire to appear, presses and releases Fire, and then waits until the non-role player is in eState_Dead. Its comment admits that the AI dies on contact as it is placed. So the test passes whether or not the dash did the killing, and it hides the broken behaviour rather than catching it. Once placement and spacing stop the AI from overlapping the player, the test has to check that gap directly. That fix is probably in the tutorial setup or in body sizes; I still need to look at where exactly.

After the fire button shows up, I let 150 frames run with no input. Then I assert that the non-role player's State is still eState_Run, and only after that press Fire. The rest stays the same: wait for death, then check Form equals 2. A short wait could pass by chance, so 150 frames gives contact plenty of time to happen if spacing is still wrong. The comment needs rewording to say the AI is untouched until the dash kills it. Other tests that depend on timing and layout may shift with the new spacing and should be checked again.